The ground-bomb effect setup in the enemy algorithm code no longer builds. It still refers to names that the codebase has since renamed: the difficulty enum and the animation identifier. It needs to compile again, keep the easy-mode damage split, and still play the correct ground-bomb animation.

This setup code fills in GrndBAct. It sets EASY difficulty damage to 15 and the other difficulties to 30, then starts the effect animation. The difficulty check compares Main.GAME_Difficulty against (int)Main.GameDiffKind.EASY. The animation call passes Anm_List.use_1. Across the project, these older identifiers are being replaced with the current ones. Enemy parameters are now indexed by Main.EnemyAlgoKind instead of CHAR_KIND. Anm_SetAnim_EFF is now called with an (int) cast of a class-local AnimList value. So this file needs to follow the same pattern, using Main.GAME_Difficult.EASY and (int)EF_FireBall.AnimList._06_GrndBomb.

I could add aliases for the old names instead. That would hide the mismatch, though, and the rest of the codebase is being updated directly, so I'll do the same. The main risk is the animation index. I still need to check that _06_GrndBomb is really the ground-bomb entry in EF_FireBall's list, and that EASY keeps the same value in the renamed enum. A test should check that EASY gives 15 damage, that the other difficulties give 30, and that the effect plays the ground-bomb animation.